Three faults in the game module need fixing. When every picture is taken, looking for a free picture for a player (whether that player has no picture or has the first one) may not finish, and it should report that none is free. Removing a player by an id nobody has should leave the players list as it is. Trading away every street of a city that has houses should be allowed even if the owner keeps streets in other cities.

The picture search in SetAvailablePictureID probably starts from the player's current picture and steps forward until it finds one nobody uses. If all pictures are taken, nothing stops it, so it loops forever. A player with picture 0 or picture 1 sits at the edges of that wrap-around and is the likeliest to miss the stop. The search should visit each picture at most once and then return false. In the test I will fill every slot up to MetaData.Instance.GetPlayersCount(), then run the search for players 20, 1 and 2 on a task. A hang has to show up as a failed wait and not as a stuck test run, so each task gets two seconds and must return false. I will also check the normal case first: a new player with no picture gets 4.

PlayersList.Remove(int) passes GetPlayerByID's result straight to Remove(Player). For an unknown id that result is probably null. I will look it up first and do nothing when it is null. The test asserts that the count does not change for id 99.

For DepartAnyMonopol, the rule is that a street of a city with houses can only be traded together with the whole city. The owner's streets in other cities must not count against that. Player 2 gets TAHRIR and FIFTH_AVENUE, and I build a house on TAHRIR. The test asserts that offering NILE alone is reported true, meaning it breaks the built city, and that offering NILE with TAHRIR is reported false. I add these checks to the existing trade test rather than writing a new one.